The TeethClean game scene hard-codes its game id (4), its help-popup type (a bare 4) and its help prefab path. Other TeethClean scenes repeat the same literals, so one inconsistent edit could misconfigure the game. Each game should state these values once, with the popup type named.

Right now `Start` sets `_gameId` to 4 and looks up the "config/games/game" node with that same literal. It then builds `_gameHelpPopupVO` with a raw 4 for the popup type and the literal "Games/TeethClean/TeethClean_GameHelp_Prefab". Another TeethClean scene has a comment warning that its id must match this one, which shows how fragile the duplication is. The same pattern appears in the other games. There the popup-type argument is also 4, even though the id varies, so that 4 is plainly a popup kind and not a game id. I read it as `SB_PopupType.GAME_HELP`, which one SameBread scene already passes.

I'll make `_gameId`, the XML lookup and the prefab path come from the per-game `GameConfig` (`GAME_ID`, `HELP_POPUP_RESOURCE_NAME`), the same way DanceMat already does for the path. I'll use the enum for the popup type. I'll keep the trailing `string.Empty` arguments. TeethClean's `GameConfig.GAME_ID` must be 4 and the resource name must keep the current path. A test should check that the resolved XML node and the help prefab are the same as before.